On the map, hovering a bonus level (numbered above 50) opens a tooltip that shows the score and developer score of one of the first ten levels instead of the bonus level's own. The label should still read 1–10, but the scores must belong to the hovered bonus level.

`ShowInfo` parses the level number `n` from the text after the underscore in the object's name. If `n` is above 50, it subtracts 50 so the caption reads 1–10. The caption then reads `Locations[n-1]`, but by that point `n` has already been changed. So hovering level 51 shows level 1's score and developer score. Levels 1 to 50 are fine, because the condition is strictly greater than 50.

The fix is to keep two values apart. I take the array index, `i = n-1`, right after parsing and before the remap, and use it for both `score` and `developerscore`. The remapped `n` is used only for the displayed number. The other option is to add 50 back when indexing, but that repeats the rule in two places and could drift if the offset ever changes. I still need to check that `Locations` really holds entries past index 49 for the bonus levels, because otherwise the correct index would be out of range. A test should hover a bonus button and check that the tooltip shows the number 1–10 together with that bonus level's own scores, not level 1's.